The mappings view lets users sort rows by subscription parameter, shared parameter or category, but offers no way to trigger the custom ordering from the UI. Users who want their own row order cannot get it from a button or menu. The view should expose custom ordering the same way it exposes the other sort options.

The view model's constructor wires each sort option to a parameterless RelayCommand: OrderBySubscriptionParameter, OrderBySharedParameter and OrderByCategory. Each is exposed as a public ICommand property with get and set, and the view probably binds to these. A custom ordering routine, OrderByCustom, probably already exists in this class, but no command wraps it, so the view cannot reach it. I will add a matching ICommand property next to OrderByCategoryCommand and create it in the constructor with new RelayCommand(OrderByCustom). I am following the existing parameterless pattern rather than RelayCommand<T>, because nothing suggests custom ordering needs an argument from the view. I still need to confirm that OrderByCustom has the right signature. The view also needs a control bound to the new command, and that still needs a look.

While I am in this file, I will also drop the comment before newMapping.UpdateValues(newMapping) about the first run. It says the row's own shared parameter is not yet excluded, and it is probably no longer a helpful explanation. The call itself stays unchanged.

A test should check that running the new command gives the same order as calling OrderByCustom directly, and that the other three sort commands behave as before.